In the example build, the campaign does not work past the map. Clicking a level on the campaign map does nothing, because no level popup appears. The grid a level is played on treats the level like an ordinary game, so wins are never counted toward the level's required wins. Levels and missions never unlock, and boosts tied to a level are never granted. Back from the grid also does not lead to the campaign map. The campaign should be playable from start to end: click a level, see its details, play it to its wins, and have progress saved.

Right now the campaign map is built on the plain FadeableGenericBackScreenView, and the grid screen is registered as the generic GridScreen. The map wires up the scroller, one mission view per GameSettings mission, the level prefab, the line particles and a LevelPopupScript scaled to zero. Nothing connects a mission's level click to that popup, though. The mission views have a _CallBackHolder and a _CallbackMethod, and neither is set. On the grid side, GridScreen knows nothing about a campaign level's _WinsRequired, about marking it completed, or about the back target.

I want the map to be a screen class of its own, NewCampaingScreen. Its LevelClicked method reads the level's stats from the game state and fills in and shows the popup. Each mission view gets its _CallBackHolder set to the screen's transform and its _CallbackMethod set to "LevelClicked", since that is how the mission view is already designed to report clicks. I keep a reference to the popup when I build it so the screen can drive it. The grid becomes CampaignGridScreen, a GridScreen subclass. It counts wins, resets the count on a loss, and once the wins are reached completes the level, unlocks the next level or the next mission, and merges in the boost types for that level. I could have special-cased all of this inside GridScreen. A subclass keeps campaign rules out of the shared grid and matches the screen-id-per-class pattern the registry already uses. The Engine.Base using goes away here because the base class is now referenced only from the new screen file.

There are some edge cases. The last level of the last mission should unlock nothing rather than fail, so the next mission is looked up with FirstOrDefault. A loss keeps the previous count in m_previousWinsCount before zeroing m_wins. The closed popup is scaled to zero but still holds text, so the test Describe helper should skip labels under a near-zero scale. Otherwise the closed popup's text would leak into descriptions of the map.

The tests should pin down the following. Clicking Level-1 shows the popup at scale 1 with "1 3x3 1 0/1". Winning a game gives experience and a campaign win statistic. A loss resets m_wins. Back returns to the campaign map. The first level is then completed and the second unlocked, while the next mission stays locked until its predecessor's levels are done. All of this should persist across a restart. Existing tests that ask for the active GridScreen should ask for CampaignGridScreen instead.